Both CSV price-export routines begin a wait indicator with "Создание файла выгрузки" before they build the export table. If anything fails during that stage, the indicator is never dismissed. That includes running the select command, copying the table from the data controller, adding columns, or filling in prices. The exception reaches the user while the application still shows the busy state, which is confusing and can leave the UI looking stuck. The wait indicator must always close, whether the table is built successfully or an error occurs. The original exception should still propagate unchanged, and normal export behaviour must stay the same.

Each of the two export methods calls AppManager.WaitBegin and then does its table work without any protection. The first calls ExecuteSelectCommand with the document's context. The second gets an IDataTableController through GetDataController, casts it, and copies its Table. Both then add the quantity, price and currency columns if they are missing, update the wait text to "Запись цен", and walk the rows, writing quantity, currency and price from offerDic. At the end they call AcceptChanges and WaitEnd. WaitEnd is reached only on the success path or the early return when table is null.

That is the cause. Any exception in this stretch skips WaitEnd. Several calls can plausibly throw. The select command can fail against the database. GetDataController can return something that is not an IDataTableController, which makes the cast fail, or it can return null and cause a null dereference on Table. FieldNameProductID might not exist in the result, which makes the row indexer throw. Adding a column with an incompatible type can also throw. After any of these, the user is left with a permanent busy indicator on top of the error.

I will put the whole block in a try, with a catch that calls WaitEnd and rethrows using a bare throw, so the original stack trace is kept. The null-table early return and the normal-completion WaitEnd stay inside the try, so there is exactly one WaitEnd per path. I considered try/finally, since that is the shape the code suggests. But WaitEnd is already called explicitly before the early return and at the normal end, and a finally would either duplicate those calls or require restructuring the return. I also don't know whether WaitEnd is safe to call twice; that needs a look in AppManager. A catch-and-rethrow changes only the failure path. table is declared as null before the try so it remains in scope afterwards, where the CSV conversion and file saving continue. I am deliberately leaving the save dialog and file write outside the wait region, as they are now. The indicator should not be shown while the user picks a file name.

The logic inside stays as it is. The first method still zeroes the quantity for every row and sets 999 and the invariant-culture price only when the id is non-zero and present in offerDic. The second still has its extra branch that sets quantity 0 and price "0" for a non-zero id that is missing from offerDic. I am not merging the two methods here, even though they are near-duplicates. That would be a separate refactoring and would blur the behavioural difference in the missing-id case.

Callers receive the same exceptions they did before, now with the wait state cleaned up. Whoever catches them further up probably shows a message. I should check that nothing up there calls WaitEnd itself to compensate, because with this change that would end up calling it twice.

A test should make the select command, or the controller lookup, throw. It should then assert that WaitEnd was called exactly once and that the same exception reached the caller. It should also confirm the null-table path calls WaitEnd once and returns without writing a file. The success path should call WaitEnd once and produce the same CSV content as before for both the matched and unmatched product ids.